The mongodump and mongorestore wrappers, MongoDumpAsGzipToArchive and MongoRestoreArchivedGzip, report success even when the tool fails, for example on a file that is not an archive or an output directory that does not exist. Callers should get an exception so that a failed backup or restore is not silently ignored.

Today both wrappers call RunProcess and throw its result away. RunProcess returns a string, and the wrappers probably need to compare it with "0" to learn whether the tool exited cleanly. That means a mongorestore fed a plain text file, or a mongodump told to write into a missing folder, just logs and returns. The restore path already throws "Please verify file path" when the file is missing, but nothing catches a failure that happens inside the tool itself. I will check RunProcess's return value in each wrapper and throw a plain Exception that names the archive. This matches the exception type already used, and it keeps RunProcess generic instead of making it throw for every caller. While in RunProcess, I will wrap the Process in a using so it gets disposed.

The tests go in the existing missing-file test. One case writes "not an archive" into plain.gz and expects the restore to throw. The other case dumps to "no-such-dir/scores.gz" and expects the dump to throw. Both assert Exception to stay consistent with the current assertion.